Record variable sets are stored in two places: on the character sheet and on the player's account-wide data. When a player is loaded and then saved, each set has to go back to the store its manifest scope assigns it to. Today nothing checks this. A mix-up could quietly move account-wide records onto one character, or the reverse. We want coverage that proves each set is saved with the right owner.

The save helper offers TryCreateCharacterRecordSaveData and TryCreatePlayerRecordSaveData. Each outputs a RecordsWrapper through an out parameter, built from the loaded unit, the world and the library. I'll write a test that puts one set on each side. The character sheet gets set 1 and the player data gets set 17, and both are bool-typed with zeroed data of PlayerRecordManifestData.MAX_BYTES_PER_SET bytes. After loading through the existing LoadPlayer path, both helpers should succeed. The character wrapper should contain only set 1 and the player wrapper only set 17. I'm assuming the test library's manifest scopes 1 to the character and 17 to the player. That needs a look at the manifest before I rely on those ids.

I'm not adding per-record assertions on the data itself. Comparing the set ids is enough to catch sets leaking into the wrong scope or being duplicated into both. A small local function builds the serialized records JSON so the two fixtures stay identical apart from the id. WorldServerTests.SavedPlayer supplies a fresh backend player. No production code changes.